The main form's setup of the line-number ruler beside the editor does not resolve its SlateGray colours reliably, so the form may not build or load. The border, grid and margin lines should come out as the system SlateGray colour, so that the ruler draws as intended and tests can load the main form.

The block in main that configures the LineNumbers_For_RichTextBox instance sets BorderLines_Color, GridLines_Color and MarginLines_Color to Color.SlateGray. Those properties are typed as Color in the ruler class, but inside Partial Public Class main the bare name Color probably binds to something else, such as a member or type of the form or project with that name. The assignment then fails to compile or picks up the wrong thing. I could rename whatever collides or add an import alias, but the clash is probably used elsewhere. Writing System.Drawing.Color.SlateGray at these three places removes the ambiguity without touching anything else.

The neighbouring assignments (SystemColors.Window, Drawing2D.DashStyle, ContentAlignment.TopRight) have no such clash, so I leave them as they are. Other bare Color uses in main still need a look. A test built on the harness that loads My.Forms.main should check that the ruler's three line colours equal System.Drawing.Color.SlateGray after load.